The database model classes carry small bits of clutter that make them harder to read. Loggers are built through fully qualified static extension calls. Some log messages and constant strings use interpolation markers even though they interpolate nothing. One of them doubles its braces so the structured-logging placeholders come through. There is also a nested null check that repeats its outer condition and a temporary variable that is used only once before being returned. The goal is to tidy this up so the code reads plainly, with no change to what gets queried, returned or logged.

In MetadataDatabase, the _logger field is built by calling Microsoft.Extensions.Logging.LoggerFactoryExtensions.CreateLogger<MetadataDatabase> as a static method with ApplicationLogging.Factory passed in. If I add a using for Microsoft.Extensions.Logging, the same call can be written as an extension, Factory.CreateLogger<MetadataDatabase>(), and the field type becomes plain ILogger. It still uses the shared static factory, so the documented need to set that factory up before the first instance is created stays as it is. SceCustomerDatabase gets the same treatment, and it matches how SceManagementDatabase already creates its logger.

In the select loop, the inner `if (newObject != null)` only repeats the outer check, so I collapse it into a single check. While doing that I also drop a stray trailing space. The LogInformation call uses an interpolated string with doubled braces, `$"{{count}} {{objectTypeName}} ..."`, and that only produces `{count}` and `{objectTypeName}` because the escapes cancel out. A plain literal gives the same template text and makes the structured placeholders obvious. For the same reason, the "$" on the schema-version LogError message, which contains no holes, can go.

In GetMetadataValue, the `result` local is assigned once and returned straight away, so I return `command.ExecuteScalar()?.ToString()` directly. I keep the comment about the null return, because ReadSchemaVersion depends on that null even though the declared type is non-nullable. I am not touching that mismatch here. None of this should change behaviour. If a test is worth adding, it should confirm that the rendered log text and the structured "count" and "objectTypeName" properties are unchanged, and that GetMetadataValue still returns null for a missing key.